When a persistent data object holds nested data objects and is written to text or XML and read back, the nested objects lose their ROIDs. A nested persistent object should come back persistent and keep its ROID, so round-trips preserve object identity.

Today the text reader builds each nested object before it parses that object's header. It passes createNested() straight into ReadObject, and Init then applies the type, the dictionary and, only when the instance is already a PersistentDataObject, the ROID. The XML reader does the same. So whatever createNested happens to produce decides the kind of object. If that is not persistent, the ROID given in the header is dropped. The caller cannot know this in advance, because the ROID sits in the header that has not been read yet.

My fix is to pass null for nested objects and let the shared Init make the object once type and ROID are known. It makes a PersistentDataObject when the ROID is not null, and uses createNested otherwise. Init then returns the object, so both readers must assign its result back to dataObject. A top-level object that the caller supplies is left as it is. For the tests, I'll nest a persistent "Series" object with ROID-3 inside a persistent parent in both formats and assert that ROID-3 survives the round-trip.